formatDec10 drops the minus sign for values from -1 to -9: -5 comes out as "0.5" instead of "-0.5", so small negative tenths display as positive. Separately, a comparison helper can hang when its two values are equal. Both should give correct results.

formatDec10 takes the integer part from val / 10 and the fraction digit from Math.Abs(val) % 10. For val between -9 and -1, integer division truncates toward zero, so the integer part is 0 and the sign is lost. At -10 and below the quotient is already negative, so the sign survives. I only want to add a "-" when val < 0 && val > -10. Building the whole string from Math.Abs and prefixing the sign would also work, but the narrow condition leaves every other input exactly as it is. Tests should pin -5 to "-0.5", -10 to "-1", -15 to "-1.5", 0 to "0" and 5 to "0.5".

In the comparison helper, the while loop tests StringExtentions.IsLessThan(s1, ennd.ToString()) and returns true when s1 != s2. As far as I can tell, nothing in the body changes s1 or ennd. So when s1 equals s2 and s1 is below the end value, the loop probably spins forever. It is really a single check, so I am turning it into an if and letting control fall through to whatever follows. I still need to read the rest of the body to confirm that falling through gives the intended result. A test should feed equal values below ennd and check that the call returns.